Scene.Drive can only steer the human car until an in-game menu appears, so a test that needs to stop driving when some other condition is met (such as reaching lap 2) has to copy the steering loop itself. Let callers stop Drive at a condition they choose, so tests can share it and stay short.

Today Scene.Drive loops for up to 3000 frames. Each frame it calls Steer on line.controllers[0], threading the next waypoint index through, and advances EngineLoop.Frame by 1/30 s. It stops early only when PersistentData.Sing.IngameMenu is no longer IngameMenus.Game. The ControlsTests lap test wants to stop as soon as "Lap: 2" is drawn, so it hand-copies that loop with a 1500-frame cap. That duplication is the need.

I'll add an optional Func<bool> predicate that defaults to null, so existing callers keep their behaviour. It gets checked alongside the menu test before each frame, with a null predicate counting as not done. A callback fits better than a frame count because the stopping condition depends on state. The test then calls Drive(line, ...) and drops its local loop, so its cap becomes 3000 instead of 1500. The test's own Assert.Contains for "Lap: 2" still catches the case where driving ends without reaching lap 2.